Labels without a localization key lose their platform placeholders after the first pass. When the platform or forceGamepad setting changes later, those labels keep showing the first platform's glyphs. They should re-render correctly for the current platform every time they are refreshed.

For a label without a key, the method overwrites label.text with PlatformizeString(label.text, false, forceGamepad). After that first run, the xb1-/pc- placeholders that s_placeholder matches are probably gone, replaced by platform-specific text. A later call with a different platform or forceGamepad value has nothing to substitute, so the label stays stuck on the old output. Keyed labels can presumably re-read their source string. Keyless ones have no source to go back to.

I plan to keep a static dictionary mapping each UILabel to a pair: the placeholder source and the text it produced. On each call, if the label's current text still equals the text I produced, I platformize the stored source. Otherwise someone has set new text, and that becomes the new source. Comparing against the produced text is what lets real text changes through.

A few costs remain. Destroyed labels stay in the dictionary, so the map can grow. If new text happens to equal the old output, it is treated as unchanged. Tests should toggle forceGamepad on the same label and check that the placeholders come back, then set new text and check it is used.